On the PIC 2012 order screen, three things misbehave. With the second-price setting on, moving to a product that has no second price can fill the second-price box with the previous product's first price instead of its own. Ticking or unticking the show-second-price box does not reliably show or hide the second name and size fields; the toggle seems to undo itself. And when the screen opens with the quantity empty, pressing Add still tries to add a line. The second-price fallback should use the current product's price, the toggle should stick, and Add with no number should do nothing.

Today UnitPriceTextBox2's TextChanged handler copies UnitPriceTextBox.Text into the second-price box when that box reads zero and OrdersUsePrice2 is on. The trouble is timing. When ProductsBindingSource moves, the second box probably gets its new value before the first box is refreshed, so the copy takes the price still shown for the last product. I read the price from ProductsBindingSource.Current("UnitPrice") instead, in both the IsNumeric guard and the CDbl comparison, and assign that same value. Fixing it in the first box's handler, or forcing a binding refresh, would depend on an event order I don't control. A DBNull price fails IsNumeric and is skipped. A missing Current would throw inside the existing Try, and the empty Catch swallows it, as before.

For CheckBoxOrder2010PIC_showPrice2 the visibility lines themselves are fine. The size box is bound to My.Settings.Order2010PIC_showPrice2, though, and when the handler changes visibility that binding probably pushes the old setting value back and reverses the change. Writing the setting from Checked first, before touching any Visible property, leaves the binding nothing stale to restore. The same handler in the 2013 form needs the same line, along with the same price fallback.

In ButtonADD_Click the guard only checks for a current product. The button's Enabled state follows the quantity text, but on open the box is empty and Add can still be pressed. I add an IsNumeric(TextBoxCantidad.Text) check to the early exit, which covers every caller. Tests should pin down four things. Add on an empty quantity leaves no lines. Moving to a product without a second price shows that product's own first price. Checking and then unchecking the box shows and then hides ProductName2TextBox. The test setup resets Order2010PIC_showPrice2 to False so tests don't leak state into each other.